When a PBM sale (for example PrevSaude) is closed at checkout, the receipt confirmation sent to the programme does not say what fiscal document the sale was issued on, NFC-e or SAT CF-e, or give its access key. The programme needs both to match the confirmation to the sale.

In FormCheckOut, the receipt confirmation is built into strRecebimento before strPBM.ConfirmaRecebimento is called. Today it fills the authorisation number, the coupon number, strPrevSaude.sIdeFuncao = 3, the sequence number and the items. It never sets the note type or the access key. PrevSaude's sale request writes sNOTA_TIPO followed by sNFCE_CHAV padded to 44 characters, so both currently go out empty. I set strPrevSaude.sNOTA_TIPO from sNotaTipo. The access key comes from the document that was actually issued: _strNfce.sChaveAcesso when sNotaTipo is "2", and _strCfec.sChAcesso when it is "3". For the SAT key I uppercase it and strip the "CFE" prefix, which leaves the bare 44 digits. Any other note type gets an empty key.

The builder uses Trim(...) in place of .Trim, so an unset key does not fail. FormPBM now routes "S" with "T", and IniciarClasse keeps strItem between exchanges. A test should pay a PrevSaude authorisation through the SAT. It should then check that the confirmation file carries type 3 and the unprefixed key.